In the rim selection menu, and in the game mode menu and the rim display script, every bool check goes through a local `on` that is always true and is compared with `== on`. This makes simple flag tests look as if they depend on some changeable state, and readers stop to work out what `on` means. I want these checks written as plain boolean tests, with no change in behaviour, so the touch handling and rim switching read clearly.

In jantmenu.Update, a local `on` is set to true at the top of the method and is never reassigned. It is only used in comparisons like `tekers.gameObject.active == on`. That appears in the container toggle and in the guard on each of the four rim hit tests for jant1 through jant4. Comparing a bool with a literal true gives the same result as the bool itself, so the variable adds nothing. It only hides intent. It also suggests that `on` might sometimes be false, and the comment in jantstatic has to explain that it never is.

My plan is to delete the local and test the bool directly, for example `if (tekers.gameObject.active)` and `&& tekers.gameObject.active` in the four jant conditions. I am not going to rewrite the container toggle as a negation assignment. The existing comment explains that if/else structure, and keeping its shape keeps this change a pure cleanup. The same pattern exists in gamemode.Update, with `solok.guiTexture.active == on`, and in jantstatic.Update, with `jantmenu.jant1s == on` through `jant4s`. Those need the same treatment so no stray `on` is left. In jantstatic, the comment that explains `on` goes away with the variable.

There is no edge case here because `on` is constant. The order of evaluation in the `&&` chains stays the same, so touch phase and HitTest are still checked first. A check should confirm that tapping the container still shows and hides the panel. Tapping each rim while the panel is visible should still set exactly one jantNs flag, and taps while the panel is hidden should do nothing. In jantstatic, the matching rim objects should still switch on, and gamemode should still load levelmenu when the solo toggle is active.